The comment above the post-conversion check in the reference-watching loop reads as if a path that is no longer watched also gets its newer content converted on the next tick. That misleads readers. The comment should describe each of the two discard cases accurately.

After PrepareDrawingAsync returns, the loop drops the prepared item with ForgetTransfer and moves on in two cases. The first is when watchedReferences no longer holds the path. The second is when ReferenceSignature(path) differs from the signature captured before the conversion. Only when both checks pass does it store the signature and post the reference-update message. The current comment bundles both cases into one sentence that ends with "the next tick converts the newer content". That follow-up only makes sense for a changed file. A path that has left the watch list is probably not revisited at all.

I am leaving the condition itself alone, because its behaviour is right. I am only rewording the comment. The changed-file case keeps its explanation about the untouched signature and the retry on the next tick. The unwatched case gets its own sentence saying it drops its copy the same way, without promising a retry. No test is needed, since nothing in the code's behaviour changes.